Building a meter observation for a meter that has only axial paths, or only swirl paths, quietly returns an object in which most derived figures are zero, and nothing tells the caller. Any other failure in the constructor is hidden the same way. That gives misleading numbers in the views. I want a one-group meter to get every figure that can be computed, with the missing group's averages and ratios plainly marked as not available. A genuine failure should reach the caller instead of producing a half-filled observation.

The `MeterObservation` constructor wraps all of its work in one try/catch. The catch calls `Logger.WriteException` and then returns normally. The four group averages (`AvgVOSAxialPaths`, `AvgVOSSwirlPaths`, `AvgVOGAxialPaths`, `AvgVOGSwirlPaths`) use LINQ `Average()` over a `Where` on `PathType`, and `Average()` throws on an empty sequence. On a meter with no swirl or no axial paths, the existing comment says that field and every field after it stay at zero. A perfectly ordinary single-group meter therefore comes back half-built.

For the empty group I use `DefaultIfEmpty(double.NaN)` before `Average()`. Zero would look like a real measurement, and dividing by it would produce infinities or zeros in the ratios. NaN carries into `RatioVOGAxialToVOGSwirl` and the between-group deviation on its own, so nothing needs special-casing. The catch should keep logging and then rethrow, so that any remaining failure, such as a `UsObservation` with more paths than the `MeterParameters` describe, cannot hand back a partly filled object. Callers that constructed observations relying on the swallow probably need a look, because they will now see exceptions.

The test builds a one-path meter, which the default layout makes axial, with a single measured path. It should pin down the following: the axial VOS average is the measured 400; the swirl average and the axial-to-swirl VOG ratio are NaN; the path's `DeviationVOGminusVOGAverage` is 0.5 and its `VOSRatioGraphical` is 1; and `MaxVelocityOfSound` and `MinVelocityOfGas` come out as 403 and 2 instead of zero. It should also check that a two-path observation against this one-path meter throws.